Several enums in Torlavo.Virtualisation (sketch image types, DPE transaction names, DPE habitation types, module photo/plan types) are internal, so code outside their assembly cannot use them. They need to be usable there, without changing any of their values.

Today C_Croquis_images_Type, C_DPE_Autres_Type_transaction_Nom, C_DPE_Habitation_Type and C_Modules_TypesPhotoPlan are declared internal. Code that is moving out of this assembly, or public members that take or return these enums, can no longer reach them. That surfaces as missing-type or inconsistent-accessibility errors. Other files are already switching their imports to a static using of Torlavo.Fonction_Communes.Mdp_Environnement_Logiciel, which fits a wider shuffle across namespaces and probably across projects.

I could grant InternalsVisibleTo to specific assemblies instead. But that breaks as soon as one of these enums shows up in a public signature, so I will make them public. Only the accessibility changes. Every member and numeric value stays as it is, including the implicit numbering the comments describe (Image_GAZ 2, Image_ELEC 5), Image_divers at -1, and the gaps at 34 and 37 in C_Modules_TypesPhotoPlan.

Once public, these values are a contract. Consumers compile the constants in, so a value changed later without rebuilding them fails silently. A test should pin the key values, such as DPE_Vente = 1 and Habitation = 1, and should confirm that another assembly can reference the types. The other enums in this file still need a look to see whether they need the same change.